The battle log dialog checks for a weak-point attack by comparing `bs.action` to the bare number 2. This is hard to read and easy to break if the action codes change. It should use the named battle action, the same way the battle code around it is moving to.

In `LogDialogVs`, two places test `bs.action == 2`. One picks the blue-tinted word and ruby text via `HowDoYouSay`/`HowDoYouRead`. The other prepends the red "弱点ワード" damage-up line to the log. The number 2 means a weak-point attack, but nothing in the code says so. The battle loop is switching its cases to `BattleSequence.Action` members, so it also relies on that mapping. I want this dialog to name the same value, so the meaning lives in one place.

`bs.action` is still an int, so I compare against `(int)BattleSequence.Action.AttackWeakPoint` rather than changing the field's type. A type change would ripple into every producer of `BattleSequence`, which is a larger job. Behaviour must stay identical, provided `AttackWeakPoint` really casts to 2; that needs confirming in the enum. A quick check is that a weak-point sequence still shows the blue text and the damage-up line, and a plain attack does not.